The scene harness has two gaps. When a button is tapped, anything that waits for the next drawn frame, such as a routine that captures the screen after a click, never continues, so the output never shows the rest of that flow. The infinite-mode check prints only when a block moves, so a diamond that comes back without its block moving goes unreported. The new-mode camera run should still go up and then down by the same total, but report after each leg. These fixes are needed so the printed trace matches what the game does.

Today `Scene.Tap` only sends "OnClick" to the button and returns. A handler that starts a routine and yields until the end of the frame parks that routine in `MonoBehaviour.waiting`, and nothing in the tap path resumes it. So whatever the routine does after its first yield never shows up in the harness output. That is the main gap: a tap in the real engine is followed by a drawn frame, and the harness should act the same way.

I'll make `Tap` play out that frame right after the click. I set `Texture2D.frameDrawn` to true, step each waiting routine once with `MoveNext`, clear the list, and reset the flag to false. I keep the flag scoped to this window so reads of the frame outside a tap still behave as before. I prefer this to driving the waiting routines from `Climb` or `Send`. A tap is the place where a click and the frame that follows it belong together, and resuming routines elsewhere could run them too early, before the frame exists. One edge case: a routine that yields again is dropped when I clear the list, so it only gets one step. Also, if a routine adds to `waiting` while `ForEach` is still walking the list, that will probably throw. I need to check that no handler used by the scenes does this.

In the infinite-mode loop, the check now compares block positions before and after each climb and prints only when a block moved, with the diamond's state as a side note. It then hides every diamond. This misses a diamond that gets reactivated while its block stays put. I'll reverse the approach. I look up each block's `MyHorizontalBlockManager.Diamond` once before the loop, since the reference doesn't change between frames. Before each climb I hide all diamonds, and after it I report any diamond that is active again, along with the block's position and the camera. That makes the diamond the thing being observed. Its block's position becomes context in the printed line rather than the trigger.

For the new-mode camera, the run climbs 60 frames at 0.1 and then 120 frames at -0.1, printing after each. I'll loop over 0.1 and -0.2, climbing 60 frames each time. The net descent stays the same, and the print stays inside the loop, so each leg is still reported. This holds for both values of `onlyUp`. In `Ads`, I drop the trailing remark on `AdColony.videoAvailable = false`; the assignment itself stays.

A test should pin down four things. A tap whose handler waits for a drawn frame must finish its work before `Tap` returns. The waiting list must be empty afterward, and `frameDrawn` must be false again. In infinite mode, a line must appear exactly when a diamond has been reactivated during that climb, whether or not its block moved. The new-mode output must still show the player and camera after the climb and after the fall.